The multiplayer client is full of bare numbers: 32 for the length of the join auth secret, 32 again for the number of player slots, and 15 for how many pending actions fit in one client packet. The replay player and the game's world-loading code repeat the same 32 for player slots. If one of these limits changes, every copy has to be found by hand, and a missed one breaks things quietly. These limits should each be defined once and used by name everywhere.

Right now `Client` parses the join string, decodes the base64 secret, and asserts that its length is 32. The `authSecret` field is also created as a 32-byte array. When it loads player data, it loops `i1` from 0 to 32 over `lastPlayerDataListCopy`. When it builds a packet, it copies up to `Math.Min(actionsNotYetReceivedByServer.Count, 15)` actions into `clientPacket[0]`. The two 32s mean different things, the key length and the player count, and they only match by coincidence. The 15 is really a property of the packet's action slots, not of the client.

So I will give each meaning its own name. The key size and the player cap go in `Constants` as `MULTIPLAYER_AUTH_KEY_LENGTH` and `MAX_PLAYER_COUNT`. The action cap lives on the packet type as `ClientToServerPacket.MAX_ACTIONS`, so the bound sits next to the indexer it protects. One shared constant for both 32s would be shorter, but it would tie the key size to the player count, so I keep them apart. The same player-count loop appears in `ReplayPlayer` and in `PiperGame`'s world load when it searches for `playerId`, so those change too.

The values must not change: 32, 32 and 15. Otherwise the wire format, the size of the player data list, and the assert on existing join strings would shift. I still need to check that the packet struct's fixed action storage really holds `MAX_ACTIONS` entries, and that the player list's capacity is defined from `MAX_PLAYER_COUNT` and not from its own literal. A test should pin those sizes and check that a decoded 32-byte secret still passes the assert.